The spreadsheet import code that fills position rows is cluttered with explicit casts to object around every value it writes into a row. Each unit price component, the surcharge value, quantity, ZEME value, unit price, short text and long text is wrapped as (object)(Convert.ToDecimal(...)) or (object)sText. The casts add nothing and make these long, repetitive blocks harder to read and review. I want the assignments written plainly, in line with the same cleanup going on elsewhere in the project. Import behaviour must not change at all: parsing, the values stored and the error reporting all stay as they are.

Both import paths build a position row, olb, from cell strings. For each non-null string (sEP1 through sEP6, sZusEins, sMenge, sZusTxt, sZusRabExcel, and in the second path also sText and sLangText), the code first sets column to the matching column index. That index is what the error message uses if parsing fails. It then converts the string with Convert.ToDecimal, which uses the current culture, and stores the result through olb's string-keyed indexer; sText and sLangText are stored as strings without conversion. Every one of these stores casts the value to object first.

The cast has no purpose. The olb indexer probably takes object as its value type, like a typed DataRow's. If so, a decimal already boxes implicitly and a string already converts implicitly to object, and the explicit cast only spells out what the compiler does anyway. The wrapping parentheses, (object)(Convert.ToDecimal(sEP1)), make it worse, and they repeat twenty times in blocks that are already long. The other files in this cleanup handle the same pattern the same way. They drop casts on eNode.GetValue and SetValue arguments, on the Description().gXml() calls, and on the string passed to Encoding.UTF8.GetBytes. So this file should match.

I am only removing the casts. I am not restructuring the code. The repetition across sEP1..sEP6 could be folded into a loop or a helper, and the two import paths clearly duplicate each other. But either change would touch how column is assigned before each conversion, and the error message depends on that ordering. A cast-only edit leaves every statement in its place, keeps the column assignments exactly where they are, and is easy to check by reading.

There is one thing I have to confirm before calling this purely cosmetic: overload resolution on the indexer. If olb exposes several indexers, for example by string, int and column object, the key argument picks the overload, not the value. Here the key is always a string from a StringDecoder method such as EP1Column(), Menge(), ZEME(), EP(), CachedString68(), Text() or Langtext(), and the cast only touched the value. So the same setter is chosen with or without it. The value still arrives as a boxed decimal or a string reference. Null strings never reach these lines because each store sits inside a null check. The guards against CachedString3() and "=MCELL()()" are unchanged. Unparseable text still throws from Convert.ToDecimal, with column already set to the right index.

The matching changes in the other files are out of scope for this one. It is still worth a quick look for any remaining (object) casts in this file outside these blocks, so the cleanup is consistent. I will leave anything whose removal could change which overload is chosen.

No dedicated test is needed for the cast removal itself, since the compiled behaviour should be identical. Existing coverage of the spreadsheet import is what should pin it down, if there is any. Importing a sheet with unit price components, a surcharge, quantity, ZEME, unit price, short and long text should produce the same decimal and string values in the position table as before. A cell with non-numeric text should still fail with the same row and column in the message. Culture-dependent parsing, such as a comma decimal separator under a German culture, should behave exactly as it does now.